The sensor demo form does not come up ready to show lux. The lux flag starts off, so the lux trace is not built when the plots are first set up, and its scale is not checked along with the clear, RGB and proximity scales. The proximity distance trace also has no wave allocated next to the proximity and proximity-stdev traces. The form's plotting, calibration and bench-test state should be declared on the form. Lux should be on by default, and every trace the plotter draws should exist and be scaled from the start.

Today `m_Lux_Flag` starts as false. The plot setup adds blank waves to `m_Scope` for clear, red, green, blue, proximity and proximity stdev. The comment just below that setup says the lux wave exists only when `m_Lux_Flag` is set at that point, and that `Do_Plot` uses it. With the flag off at construction, the lux wave is never created during setup, so lux plotting starts disabled. After the waves are added, the setup calls `Check_Clear_Scale`, `Check_RGB_Scale` and `Check_Prox_Scale`, but it never checks the lux scale. `m_Plot_ProxDist_Wave` is never given a wave either. If the plotter writes to that index, it uses the field's default value of 0 rather than a wave of its own.

I am changing the default to true instead of turning lux on later from some UI path. The setup already keys lux-wave creation on this flag, so the default is the simplest way to make lux present from the start. I am allocating the proximity distance wave right after the stdev wave, using the same `Gen_Add_Blank_Wave(m_Plot_Width)` call, so all proximity-family traces have the same width. I am adding `Check_Lux_Scale` after the other three checks so the lux axis starts consistent with them. I still need to confirm that `Check_Lux_Scale` is safe when lux is later switched off. I also need to confirm that the wave order does not shift any index that `Do_Plot` expects.

I am also declaring on the form the state that the form's code probably already relies on: the utility, histogram, scope, CIE and HSV plot objects; the off-screen bitmaps and Graphics for the plot and histogram; the wave indices; the white and black calibration colours; and the bench-test members (`Monitor2`, the lux meter and its log, spot position and diameter, spot arrays and strings). The aperture code elsewhere is moving to paint with `m_Diameter`, so that field has to exist here. A test should build the form and check that the lux wave and the proximity distance wave each get a valid index. It should also check that the first `Do_Plot` runs with lux enabled and that the lux scale is set from the start.